The ad manager compares messages from the native ad layer against string literals such as "ok", "have", "novideo" and "fail", and they are written out again in each callback. A typo in one of them fails silently. The reply codes should be defined in one shared place so that every callback checks the same values. Behaviour must stay exactly as it is today.

Right now OnBanner, OnShare, OnCheckVideo and the reward callback each call msg.CompareTo on a literal string. OnBanner and OnShare check "ok". OnCheckVideo tells "have" apart from "novideo". The reward handler starts ret at ADStatus.MAIN_REWARD, keeps it on "ok", and only changes it to FAILED on "fail". The native side and these handlers have to agree on these strings, but nothing makes them agree. A misspelled literal would compile and quietly send the flow down the wrong branch. I want the codes to live on a small ADCode holder with one member per reply. The comparisons can then use ADCode.ok, ADCode.have, ADCode.novideo and ADCode.fail.

The same cleanup of magic values is happening elsewhere. The gallery and the handbill scene are moving from the bare id 7 to Walker.heiche_id. I'll keep CompareTo(...) == 0 in place and keep the branch structure unchanged, so this is purely a renaming. Any unknown message still counts as a reward. The values on ADCode have to match the old literals exactly. A test should send each of the four strings, plus one unknown message, to the callbacks and check that the outcomes are identical to the current ones. Other callers that send or check these strings probably need a look too.